In the day view, a one-day all-day entry (for example a birthday from 15 December to 16 December) is handled wrongly whenever VersionOS() reports a version later than 2005. The end date is not moved back a day, so the entry is counted as multi-day. It should behave as it already does for 2005: listed on its own day next to the timed entries, and not on the following day. Separately, the day view opened from the main window should be released once its modal dialog closes instead of being left behind.

Form2 builds the list from each item's start and end as short dates (current and za). An all-day entry's End is midnight of the next day. To make a one-day entry give za = current and tage 0, the code moves za back one day, but only when returnvalue = 2005 exactly. For any later version the adjustment is skipped. A birthday from 12/15 to 12/16 therefore looks like a two-day entry and is probably treated as spanning into 12/16. The rule is about "2005 and newer," so I'm changing the comparison to >= 2005 rather than listing version numbers one by one, which would break again with the next release. I'm also updating the comment to say the same thing.

The test should pin this down. I'm seeding an all-day "Birthday" on 12/15 alongside "Dentist" and "Lunch". On 12/15 the list must read Birthday then Dentist. After stepping to 12/16 it must read only Lunch, and stepping back must give Birthday and Dentist again. While I'm in that test, the date-change step currently sets DateTimePicker1.Value directly and raises OnCloseUp, which is not how a user changes the date. I'll drive it the way a click does instead. That means a mouse-down near the picker's right edge to drop the calendar, then reading Mono's private month_calendar field by reflection and asserting it is visible, then SetDate and raising OnDateSelected. The list should then show Lunch. This depends on Mono's field name, which is fragile, but it exercises the real path.

In Form1, DayX1 is created for each ShowDialog and never disposed. A modal form isn't disposed automatically on close, so I'll call Dispose after ShowDialog returns.